Clicking Add Device with no catalogue selected in the base list should do nothing quietly instead of failing. Also, one routine opens a second connection to a different `.xml` file than the base it is working on. It should use that same base, so its writes reach the right catalogue.

In the block that opens a second SqliteConnection, the path is built from `Database + ".xml"`. The surrounding code works with `BaseName`, and the connection just before probably uses it too. So the second block likely points at a different file, or at one named by something unrelated to the chosen base. I'll build that path from `BaseName` so both connections target the same catalogue file. It is worth checking the earlier connection to confirm it already builds its path the same way.

`Button_Devices_Add_Click` calls `getBaseName()` and `getTableName()` right away and passes the results to `CreateDevice`. With nothing selected in `Listbox_Base`, that probably throws or opens the dialog against an empty name. I'll return early when `Listbox_Base.SelectedValue` is null, much like the guard on `Listbox_Base.SelectedItem` that the remove handlers are getting. I'm putting the guard in the click handler rather than in `getBaseName()` because other callers of `getBaseName()` may rely on how it behaves now. A test should check that Add with no base selected opens no dialog and raises no exception, and that the second block writes to the selected base's file.